In the tentacle's aiming code, the ground-plane vector toward the target is called `normalized`, although it is never normalized. The degree-to-radian factor is also written out as a bare literal. Both make the turn logic harder to read and invite misuse. I want the code to say what it means, with behavior unchanged.

Right now the method takes the target's cached position minus the character's cached position and zeroes the y component. It then rotates `lastDifferenceToTarget` toward that vector with `Vector3.RotateTowards`, stepping by `turnRate * 0.017453292f * Time.deltaTime` radians and allowing a magnitude change of up to 10. The vector keeps its full length, so the name `normalized` is wrong. Someone could easily assume it is unit length. Renaming it `toTarget` describes what it actually holds.

The literal is the degree-to-radian factor. Using `Mathf.Deg2Rad` states the intent, and Unity defines that constant as PI / 180, which should equal this literal, so turn speed stays the same. I'm leaving the RotateTowards magnitude argument, the zero return, and the attacking guard alone. The variable is local, so nothing else has to change. A test could check that the tentacle's heading after one frame has turned at most turnRate * deltaTime degrees from its previous heading for a given turnRate and deltaTime.